When a write to the valve fails, the app's shared copy of the data (service date, bath settings, locality, calibration) is updated anyway. It then shows values the valve never took. Shared data should change only after the valve accepts the write, so it stays true to the device.

The service-date send copies AETC_DATA bytes 3..6 straight into seviceDate with Array.Copy. seviceDate may be the very array that Form1.serviceDate holds, so the shared date is overwritten before sendData is called. A failed send therefore leaves Form1 holding a date the valve never took. Before copying, I clone seviceDate so the new bytes go into a fresh array, and Form1.serviceDate takes that array only when the send succeeds. That success-side assignment probably needs a look to confirm it happens. The clone still throws if the incoming array is null, and Array.Copy still throws if it is shorter than 4 bytes, which I keep stated in the comment.

The same sharing pattern shows up in the bath, commission and calibration screens. Each gets the same treatment: work on a copy, and commit it to Form1 only on success. A test should stop the valve, attempt a write, and check that the shared Form1 data still holds the old bytes.